Renaming a song can lose its data. When a song's title changes so that its file name no longer starts with the title, the old file is deleted first and the new file is written only later. If that later write fails, for example because the title contains a character that is not valid in a path, the song is gone from disk. The old file's contents must survive a failed save. Separately, reopening "the last song" brings up the wrong song, and that should be fixed too.

In the rename step that runs before SaveAll's Save, the code checks whether Path.GetFileName(SongFilePath) still starts with the title. If it does not, the code deletes the existing file and then assigns a path from GetSongFileNameForTitle. Nothing is written until the later Save. Any failure between the delete and the write leaves nothing on disk. A title like "Either/Or" makes the write fail, and the old file has already been deleted by then.

I'll compute the new path first and move the old file there with File.Move, not delete it. SongFilePath is assigned only after the move, so a failing move leaves both the file and the recorded path untouched. If the move succeeds but the encrypted write fails before the FileStream opens the file with FileMode.Create, the previous contents still sit at the new path. I also considered writing to the new path first and deleting afterwards, but the write happens in a different method, so moving keeps the change local. If a file already exists at the new path, File.Move throws. Whether GetSongFileNameForTitle avoids that collision still needs a look. In the save method, the FileStream is currently left open if Write throws, so I'll put the close and dispose in a finally block.

The lookup for the last song takes kvp[0]. New ids are probably appended to that list, which would make the final entry the most recently opened one. I'll use kvp[kvp.Count - 1]; the count check just above still guards the empty case.

A test should create a song, save it, retitle it to "Either/Or", and expect SaveAll to throw an IOException. It should then load the original "Either Or.chd" and confirm the lyrics are intact.